The SelectType member for importing a spreadsheet is misspelled as IMPORT_XSL. That suggests an XSL stylesheet when the option actually means an Excel (XLS) import. The name should read IMPORT_XLS everywhere it is used, so the code says what it means and readers are not misled.

The SelectType enum in MelmeTia.Utility has CREATE_NEW, IMPORT_XSL and OPEN_XML. The middle member backs the "import" welcome option in the covering wizard, the component library wizard's option selection, and the cable/wire wizard's file-path and save branches. The letters are transposed: the feature is a spreadsheet import, not XSL. I rename the member in place and keep its position, so its integer value stays the same. Anything stored as wizardData.selectType keeps meaning the same thing. I prefer this to adding an alias member, which would leave the wrong name around and put two names on one value.

Every reference has to move with the rename, or the build breaks. That covers the cable/wire wizard's enable check, its save case and its path-display case, the component and covering step models, and the covering wizard test. The test keeps checking the same behaviour: there are three welcome options, the first starts selected, and choosing the second sets data.selectType to the import value. Only its comment and assertion change to the corrected name. Any string or resource keys that echo the old spelling probably still need a look.